In UIPopupSkipBattleGetPage, the two places that open a companion page build their page arguments in a local variable called `obj`. That name says nothing about what the object is for. Please rename these locals so it is clear they are the parameters handed to the page being opened. Behaviour must stay exactly the same. This is a readability tidy-up only.

There are two spots in this page that build a JSONObject for a companion page. One is the fellow branch, where `itemInfo.item_type` equals `EItemType.FELLOW`. The other is the close path, when `mHeroID2Peace` is non-zero. Each builds the object in a local named `obj`, adds `UIConstCommon.Overlap` set to true, and adds `UIConstCommon.FellowID`. The first branch then opens `PID_FELLOW_GET`, and the second opens `PAGE_ID_FELLOW_GET_SCROLL`. The name `obj` is generic and hides the object's only job, which is to be the argument passed to `UIManager.Instance.OpenPage`. I'll call it `param` in both places so the two sites read the same.

This is a plain rename of two block-scoped locals. The fields, their order, the page IDs and the calls around them stay the same. That includes `FillHeroPanel` and the reset of `mHeroID2Peace` to 0. I could pull the repeated three-line construction into a helper. I'll hold off, because the two sites open different pages and a helper would go beyond a rename. The one thing to check is that no other local named `param` already exists in either enclosing scope, since that would cause a shadowing compile error. No test should see any difference: both pages must still open with the same Overlap and FellowID values.